After animate is called, the spikes pop up to their placed position and then keep sinking below it forever, without ever stopping. They should sink for one second and then hold still. The header comment also wrongly says they rise, which misleads anyone reading it.

Start stores the placed localPosition and drops the spikes one unit below it. Once animate runs, the timer goes above zero. Update then keeps adding Time.deltaTime for as long as the timer stays positive. The inline comment says the offset is localPosition minus 0.5 times timer upward. So at timer 0 the spikes stand at the placed position and sink half a unit per second after that. Nothing limits the timer, so they sink forever. The header claims they rise from the sunk position, which is the opposite of what the math does.

The smallest fix is to bound the Update condition, so the timer only advances while it is at most 1f. I would rather not clamp the position separately. Bounding the timer also stops the per-frame work once the motion is done. One edge case: the check runs before the increment, so the last frame can push the timer slightly past 1. The spikes will probably come to rest a hair beyond half a unit below the placed position. I still need to confirm that reset and animate set the timer so the new bound does not block the animation from starting. I'll also fix the header and the Start comment to describe the pop-up-then-sink behavior. A test should check that after well over a second the spikes no longer move and sit about half a unit below the placed position.